Units that have been destroyed or have died can still start moving along their spline again. This happens when the game returns to GamePlay after a pause, and when the random stay-time wait ends. A dead or destroyed unit should stay where it is rather than resume its path.

The Update code resumes the splineMove whenever shouldMove is set, meaning the spline was paused because the game left GamePlay. StartMove, which Invoke calls after the random stay time between MinStayValue and MaxStayValue, resumes it unconditionally. Neither path checks whether the unit has meanwhile been destroyed or died. The existing oneTime field is probably set once that happens. I don't want to cancel the pending Invoke or clear shouldMove at the point of death. Guarding both resume sites on !oneTime covers every route back into motion and leaves the death handling alone.

When oneTime is true in Update, shouldMove stays true. That is harmless, because every later pass is blocked by the same guard. I also want the doc comments on shouldMove and StartMove to say that a dead or destroyed unit is never resumed. A test should check two cases. First, a unit marked dead while the game is paused stays stopped after GamePlay resumes. Second, a unit that dies during its stay time does not move when StartMove fires.